Several local variables in the fairy controller have vague or misleading names. The instantiated effect objects in the gift and rain effect getters are both just `obj`. In the method that places the creature's last waypoint, a `Vector3` called `distance` and a float called `dis` actually hold a position 0.3 units below the target. Readers have to work out what these values mean each time. I want names that say what each value is, with behaviour left exactly as it is, as part of a wider readability pass.

`GetGiftEffect` and `GetRainEffect` each take a prefab from `ReuseableObjectManager.Instantiate`, parent it to this transform, reset its scale and return its `GiftEffectHandler`. Both call the result `obj`. I will name them `giftEffect` and `rainEffect` so each method says which prefab it handles. Both still return a `GiftEffectHandler` even for rain. That is a type choice, not a naming one, so I leave it alone.

The waypoint code is the more misleading one. It copies `target.transform.position` into `distance`, takes the y into `dis`, subtracts 0.3f and writes it back, then assigns the result to the last entry of `waypoints`. Nothing in it is a distance. The existing comment already calls it the point where the path ends, so `landingPosition` and `landingY` fit. I considered folding the arithmetic into one expression. That would change the shape of the code in what should be a pure rename, so I only change the names.

The other renames in this pass, such as `bottomLeft`, `moveFrom`/`moveTo` and `leavePosition`, use the same approach: rename only, no logic edits. One other file in the pass also carries a small logic edit, the special-coin chance, but that is not part of this file. All the renamed variables here are locals, so nothing outside these methods needs updating and serialized data is unaffected. A test only needs to confirm behaviour stays the same: the last waypoint still sits 0.3 units below the target, and both getters still return a component from the right prefab, parented with unit scale.